The code-built test scene has no vehicles beyond the starting car and the pickup, and neither of those has a solid body above its wheels. There is no helicopter, plane or boat for sale, no sea, no gas station, no breakable crate, and no street traffic. So tests cannot cover driving, fuel and refuelling, flying, sailing, buying vehicles, or traffic behaviour. I want the scene to include all of these, wired the way the game scripts expect, so that gameplay tests can enter any vehicle and check what it does.

Right now BuildVehicles is an empty method. The starting Car and the first shop vehicle are created elsewhere, but nothing gives them a body to collide with. The shop list holds only what the rest of the build adds. Nothing in the scene is tagged "GasStation" or "Breakable", there is no area for a traffic bot, and no car from the second assembly exists. Any test of refuelling, flying, boating, crate breaking or traffic has nothing to act on.

I'll fill BuildVehicles in the same style as the rest of the partial MainScene, using the Obj, Box, Label, Hidden, Items and AddVehicle helpers. Each new object goes into a public field (Pickup, Helicopter, Plane, Boat, GasStation, Crate, BotArea, Barrier, TrafficBot, AICar) so tests can reach it directly instead of searching by name. A separate hand-made scene for each vehicle is the other option, but it would split the setup, and tests could no longer move between vehicles in one world. Helicopter, Plane and Boat all need a rigidbody, a capsule, an audio source and a body box, so one VehicleRoot helper builds that shared base. The same goes for the seated driver: an Animator and a CharacterManager with outfit items. The traffic bot needs a driver now, and people will probably need one later, so Driver becomes its own helper. Each vehicle script gets concrete values for every field it reads: tilt and rotor for the helicopter, three wheels with a steering nose wheel plus height text and a low-altitude warning for the plane, wave settings for the boat's FloatingPhysics. That keeps the scripts from hitting null references.

There are a few geometry details. The body box sits 0.2 up with a height of 0.8, so it stays clear of the road and doesn't fight the wheel colliders. Sea comes from placing the boat at x=250 with its surface at 1.5, east of the island. That only works if the terrain ends first, so the ground box shrinks from 2000 to 400 across, which puts its edge at 200. AddVehicle currently puts each garage at the vehicle's own spot. I'll move the garage row to z=-20, behind the player's start, so buying or returning a vehicle doesn't drop it on top of another one. The AI car type also exists under the same name in a second assembly, so the file needs an extern alias, part2, to pick the right one. Its wheel objects need WheelColliders added, and it needs a border trigger and turn triggers for its loop. The traffic Bot gets sensors angled at ±30 degrees, four wheels, an empty race list, and hand targets on the steering wheel.

Other files have to change as well. The GameTest base needs a general Enter(main, vehicle) in place of the car-only EnterCar, with the player stepping in closer, at -2 on z. It also needs an Own helper that marks vehicles as bought, and a Completed helper for checking achievements. Plane.Update should call AudioManagement every frame, whether or not the plane is active, so its sound settles when nobody is flying it. Whether that matches the other vehicles still needs a look.

The tests should pin down how the car behaves: motor torque and steer angle while inputs are held, and both dropping to zero after leaving. Braking while rolling, reversing once stopped, the handbrake overriding the brake, and boost adding to forward torque. An empty tank blocking acceleration, and the gas station putting fuel back. Saved suspension values scaling the default distance of 0.2. Beyond the car, there should be checks for the helicopter, plane, boat, crate and traffic pieces built here.